The currency confirmation dialog and several related screens fetch their tip strings from the string dictionary using bare numeric ids such as 78, 145, 162, 221 and 681. Nobody can tell from the code which message each number means. A typo would silently show the wrong text, and searching for where a given message is used is hard. The same applies to game-config lookups by number in the grow-up fund and black market screens. Every such lookup should refer to its entry by a meaningful name, and every dialog should still show exactly the text it shows today.

In CurrencyMain the tip-building code branches on the currency command's logic type. It then reads text with Table<StrDicField>.GetField(n).mStrContent, where n is a literal. The physical-power purchase uses 78 and 145, with 79 for the remaining-count suffix. Transmit uses 256 and 171, the money shop 202, and the battle-eye reset 221, 222 and 162. The commander skill and the no-shortfall token-use branch both use 76. After that come arena count 189, black market 205 and 206, massive speed-up 253 to 255, grow-up fund 662, and the endless-money paths 681. The money-shop shortage message uses 89. A few lines nearby already use StrDicField.GetStr(STRDIC_TYPE.MoneyShop_BuyTimeLeft), so the project has a named enum for these ids. The problem is only that most call sites bypass it.

The fix is to swap every literal for a cast of a named STRDIC_TYPE member: AskBuyPhysical, BeAskBuyPhysical, BuyPhysicalTimeLeft, StateInfo_Sail_Token, TokenTransmitConfirm, MoneyShopBuyTip, ResetBattleEyeLock1/2, ResetBattleEye, TokenConvert, BuyArenaCount, BlackMarketBuy, FlushTips, the three StateInfo_*_Token entries, BuyGrowUpFundNeedToenk, EndlessMoneyUse and TokenShortage. I keep the odd spelling of BuyGrowUpFundNeedToenk as the member is named. Each member's value must equal the number it replaces. I still need to check that every one exists in the enum with the right value, and add any that are missing. If a value is off by one, the code still compiles but shows the wrong message.

The neighbouring code suggests switching these lookups to StrDicField.GetStr. I'm keeping Table<StrDicField>.GetField((int)…).mStrContent instead. That way each call site keeps the exact same lookup path and null behaviour, and the only thing that changes is the spelling of the id. Whether GetStr does anything extra is a separate question and shouldn't be folded into a rename.

Reused ids need care. 162 appears twice in the battle-eye branch, 76 appears twice, and 681 serves two separate endless-money branches. Each reuse has to map to the same member, or two dialogs that match today will start to differ. The transmit branch indexes mUnLeak.Cost[CurrencyType.TRANSMITCOUNT], and that assumption is untouched. Renaming the id does not make that lookup any safer. Also, 78 and 79 show up both as string ids here and as GameConfigField ids in the grow-up fund screen. These are different tables, so the names must come from different enums: STRDIC_TYPE for strings, GameConfigKeys for config. A shared number is no hint that the two mean the same thing.

The same cleanup belongs in the other screens that build the same messages. CommanderEye uses 221, 222 and 162, plus 268 for the level gate. MoneyShopUI uses 202, 377, 297, 203, 810 and 1141. BlackMarketChildUI and BlackMarketUI use 281 and 206, and config 76 for the refresh cost. WonderfulAwardUI_GrowUpFund uses 658 and 661, and config 78 and 79 through GameConfigKeys. Shared messages should resolve through the same member everywhere, so the battle-eye and money-shop tips cannot drift apart. Some comments there still cite raw numbers, and I may want to reword them.

A test should check the integer value of every STRDIC_TYPE and GameConfigKeys member used here against the number it replaces. For a few branches it should also check that the formatted tip text is unchanged for a fixed command: physical-power Alive versus other, battle-eye with and without locks, and the massive speed-up types.